In Screen_StarMeadow, the local flag that decides whether the info button shows is named hasName. It is actually computed from whether the worker's InfoText has a localization key. The misleading name should be corrected so readers understand what the button's visibility depends on, with no change in behavior.

The local computes LanguageManager.Instance.HasKey on worker.Worker.WorkerData.InfoText. It is then combined with the tutorial-state check (PlayMission03 or Finished) to set m_InfoButton active. Calling it hasName suggests it checks the worker's name key, which it doesn't, and someone editing this later could easily "fix" it to look up the wrong key. I'm renaming it to hasInfoText, which matches the field it reads and parallels canUpgrade just below. I'm not touching the condition itself, because the goal is purely clarity and the logic is correct as written.

The local is used only on the next line, so the rename stays within those two statements and no callers or serialized fields are affected. This fits the wider tidy-up of vague names elsewhere, such as arg1/arg2 in Tutorial and a in MissionConfig. Because behavior is unchanged, no new test is needed beyond confirming the info button still appears only when the InfoText key exists and the tutorial is in one of the two states.